The ERP panel test only checks the financial cards: payables and receivables, due today or overdue. The orders card is not checked at all, so nothing catches it if open orders are miscounted or put in the wrong group. The test should also show that opening orders of different types moves the panel's counts as expected. That means the total of open orders, comandas and tables counted together, delivery, and counter/kiosk orders. The panel is what operators look at to see how busy the floor is, so these numbers need to be right.

The test `Cartoes_do_erp_separam_contas_a_pagar_e_a_receber` takes a `PainelErpServico` summary with only the "financeiro" permission. It creates one payable and one overdue receivable through `FinanceiroServico`, takes the summary again, and compares the two. It already asserts that `depois.Pedidos` is null under that permission set. So the orders numbers cannot come from this `Resumo` call. I need to read them from the panel's own orders summary, `erp.Pedidos()`, and capture them both before and after the setup. I pair each snapshot with the matching `Resumo` call so the before and after states stay side by side, and I rename the test to say that it also covers orders by type.

The database comes from `BancoDeTeste.Garantir()` and is shared, so absolute counts mean nothing. Other tests probably leave orders open. Every check has to be a difference between the after and before snapshots, the same way the financial assertions already work.

For the setup I open one comanda and one table with `PedidoServico.AbrirOuContinuar`, plus one counter order with `Abrir(TipoPedido.Balcao, null, …, dados: new DadosPedido())`. `AbrirOuContinuar` would reuse an existing open order with the same identifier. I therefore give each one a fresh "E"-prefixed code taken from a Guid, so both calls really open new orders and do not continue an order left by another test. I leave delivery out on purpose. The delivery delta must be zero, which shows that comandas and tables are not counted as delivery by mistake.

The expected deltas are 3 open orders in total, 2 in `ComandasMesas`, 0 in `Delivery` and 1 in `BalcaoTotem`. That pins both the grouping of comanda and table together and the counting of counter orders in the balcão/totem bucket. I assert all four as one tuple so a failure shows the whole picture at once. The existing financial assertions and the null-orders assertion stay as they are, so the permission split is still covered. I still need to check that nothing between the two snapshots closes or finishes these orders, since that would lower the open count.